The test session's final-gate helper does not use the gate the level actually places. When it finds no gate in the scene, it spawns a fresh FinalGate prefab under the level and touches that. A test can therefore "finish" a level that has no reachable final gate. The helper should drive the runner into the level's own final-gate hall, so that tests prove each level really ends in a gate.

Today EnterFinalGate looks for any HallFinalGateOpen in the scene. If there is none, it instantiates Resources "Halls/FinalGate", parents it to the level, waits a frame and sends OnTriggerEnter. Because of that fallback, the helper never checks the level data. The Caves test that ends a run through the gate would pass even if the level placed no gate. I want to find the MazeElement whose ObjList has an object with prefabName "FinalGate". I then move the runner to its Position, recompute the active octree there, and let MazeGenerator.SetupMaze build that hall and its gate. After that I wait until the gate object exists and touch it. The jump is a teleport, so the run's meters shouldn't count it, and the doc comment needs to say so.

One risk is a level with no such hall. Find then returns null and the helper throws. That is acceptable here, because a missing gate should fail the test. The wait is capped at 100, so a gate that never builds times out instead of hanging. Tests should pin down that the Caves level finishes into ExitLocationHUD through this helper. Other expectations probably shift now that levels carry a real gate hall: the halls layout gains a seventh block, and the tutorial's star count rises to 2.